Calling the public Sqrt to get the square root of a packed covariance matrix silently replaces the sampler's population: later RandomVector draws use the new covariances and the mean may be reset to zero. Sqrt should compute a matrix's square root without disturbing the specified population.

Right now SpecifyPopulation hands its work to Sqrt. Sqrt allocates populationSqrt, copies the packed lower triangle of n*(n+1)/2 entries into it, and runs InstantSqrt on that copy, which also sets sqrtDeterminant. If populationMean's length differs from n, Sqrt replaces it with zeros. So any outside caller who only wants a square root rewrites the population's square root and can wipe its mean. The leftover length check also reads populationMean before SpecifyPopulation has set it, which probably throws on a fresh object if that field starts out null. I still need to check how it is initialised.

I'll move the copy and the InstantSqrt call on populationSqrt into SpecifyPopulation, then clone the mean, and drop the length check. Sqrt then becomes a plain in-place operation on the caller's array that touches only sqrtDeterminant. I could have Sqrt return a new array instead. But the existing signature returns void, and in place is cheaper. Callers who need the original values must copy them first, and the summary has to say so. Because sqrtDeterminant is still shared, SqrDeterminant now reports the determinant from whichever of Sqrt or SpecifyPopulation ran last, and its summary should say that too. Tests should check three things. Draws after a Sqrt call still follow the specified population, including its mean. Sqrt changes the passed array in place. SqrDeterminant matches the most recent call.